The button press and release handlers in CambioEscena use redundant qualifiers such as `base.gameObject` and `base.transform`, which makes them noisy and inconsistent with cleaner code elsewhere. They should be tidied to plain member access, with exactly the same shrink and restore behaviour.

In CambioEscena, OnMouseDown plays the button sound through pg_Control_Audio_Efectos. It then divides the local x and y scale by 1.2 and keeps z. OnMouseUp multiplies x and y by 1.2 and then handles resetearControlMensaje. Every access is written as `base.gameObject.transform` or `base.transform`. As far as I can tell, PG_Clase_Comunicadora does not hide `gameObject` or `transform`, so the `base.` qualifier probably adds nothing. It is worth confirming that no `new` member hides them. If none does, dropping the qualifier compiles to the same calls.

I am doing the same cleanup in controlBotonesEncuesta, and removing similar redundant chains elsewhere, such as `transform.gameObject.transform` and the `UnityEngine.` prefix on PlayerPrefs. I keep `gameObject.transform` on the left-hand side. Collapsing it further is possible but adds nothing here, and the 1.2 factor and z handling stay as they are. A useful check is that pressing and releasing a button leaves its local scale back at its starting value, with z unchanged, both before and after the cleanup.